The failing-FTP test in RadLog.Tests fills in two of the form's text boxes with two separate round trips to the UI thread. This is noisier than it needs to be while the test suite is being tidied. The two fields should be filled as one step on the UI thread, and the test should keep checking the same thing.

Right now, after UserFtp(form, "localhost", false), the test makes one Ui.Run call to put "wrong" into textBox9. It then makes a second Ui.Run call to put "i8fail.png" into textBox1. textBox9 is probably a password field and textBox1 probably a file name, though that is an inference. Each Ui.Run is a separate marshal onto the UI thread, so the form can pump other messages in between. For a moment it holds one value changed and the other not. Nothing needs that in-between state. Two calls for what is really one piece of setup just adds a hop and a line of clutter. Other tests in the same cleanup are folding repeated setup into shared helpers, and this is the same kind of tidy-up on a smaller scale.

I will set both boxes inside a single Ui.Run lambda. The order stays the same, with textBox9 first and textBox1 second, so any TextChanged handling runs in the same sequence. A shared helper for this is not worth it, because it is used only once. Everything after this point is untouched: the ui thread id lookup, the writers bag, and the richTextBox2 TextChanged hook. The test should still fail the upload the same way. It should still show that writes to richTextBox2 come from the UI thread, so running it as it stands is the check.